A node key built with an empty server or database loses its positions: for example, one made from an empty server and database plus node 5, machine state 8, setup 1 no longer reports those values in the right parts. Keys should keep every part where it was given. Also, `IsPrimaryMeasurement` is wrong: a channel's primary measurements sit under machine state 8, not at setup number 1.

Today the `NodeKey` constructor trims whitespace from the key and then strips leading and trailing separator characters before splitting it into `parts`. A key whose first parts are empty probably starts with separators. Trimming removes them, and every later part shifts left, so `Server`, `Database`, `NodeId`, `MachineState` and `SetupNo` all read the wrong positions. I'll keep the key as given, with null becoming empty, and split that. Only an empty key still gives no parts. The catch is that keys differing only by surrounding whitespace or a trailing separator will no longer be equal. Any callers that relied on that cleanup still need a look. The test should pin the blanked case: empty server and database, then 5, 8, 1, read back exactly.

`IsPrimaryMeasurement` currently means "setup number 1", which matches the first measurement of any machine state. What is wanted is a measurement under the primary machine state, 8. That is the same state `ReplacePseudo` checks for client-only online measurements with ids of `FirstPseudoId` and up. So I'll rename the constant to reflect the primary state and reuse it in both places instead of keeping two names for 8. `ReplacePseudo` behaves as before. Worth testing: a measurement in state 8 with a setup number above 1 counts as primary, and setup 1 in another state does not.